Nothing checks that a table's bill can be printed from the table-order screen. Printing an open table's bill is a daily cashier action. We want coverage showing that clicking an ordered table and pressing print sends the bill to the printer of that table's hall.

The table tests already open tables from the الطاولات menu, order onto them and move or merge them, but none covers printing. In the app, clicking a table that has an open order probably brings up frm_sell_cash_table, and its shadi_Round_Button4 sends the bill through AutoPrint to the printer set for the bill's hall. A test machine has no such printer, so I can't check real output. What I can check is that the print is attempted against that printer. I'll open a table in hall "1" with OpenAndOrder(tables, table, tea, coffee). I'll answer the modal form with Answers().On and click the print button, then catch what escapes the table click.

The failure comes back wrapped, and I'm not sure of the outer exception type, so I'll use Assert.ThrowsAny. I'll pin the InnerException to InvalidPrinterException. That way an unrelated failure earlier in the flow, such as the form not opening or the order missing, can't pass as a print attempt. I'll dispose the tables form inside Ui.Run so later tests start clean. I'll also let the Answers scope close before the assertion runs.